The crane's right travel limit is wrong on every level. Each level asks for a maximum of 320, but the crane stops at 280, so it never reaches the intended right edge. The crane should travel across the full -220..320 range the level configs describe.

In CLevelConfig, the per-level switch sets the crane bounds. After it, a shared block runs for every case, including default, and assigns fCraneMinPos = -220f and fCraneMaxPos = 280f. That second write overwrites the 320 each case sets. The bug is the 280 in the shared block. I could move the block ahead of the switch so that the cases win. That would also change which item swing limits (fItemMoveMin and the max) take effect, and any case that sets other values would start mattering. That is a bigger behavioural shift. Setting the shared max to 320 matches what every case already writes and keeps the rest unchanged. I also reword the comment so it no longer describes the old mismatch.

The crane now starts further right and covers more distance, so the level 1 timing test needs updating. The magnet's starting x becomes 320, the position after one second becomes 320 - 160, and the later waits get longer. The wait before the magnet passes 200 and the wait before the 15 s hammer is hung both grow. The test should pin the starting position and confirm that the hammer still becomes the crane item on schedule.